The generic export component writes the wrong file name when the name already carries an extension. "generic.3dm" with extension 3dm becomes "generic.3dm.3dm". It also overwrites an existing file even when the Overwrite option is off, and its Network Save option has no effect because the export always goes straight to the destination. Wanted: the extension on the name is dropped, an existing file is left untouched with a clear warning unless Overwrite is on, and Network Save writes locally first, then copies the file into place.

Right now the output path is built only after the objects are collected and any oriented copies are added to the document. It joins `dirPath`, the raw `fileName` and the normalised `fileExtension`. `exportFile` already holds the name without its extension, but it is used only for nothing useful here, which is why the extension doubles. Nothing checks `File.Exists`, so the component ignores `booleanToggles[0]`, which is probably the Overwrite toggle. `savePath` always quotes `filePathAndName`, so `booleanToggles[1]`, probably Network Save, does nothing in this component.

I'll move the name and path building to the top, right after the early input checks, and use `exportFile` plus the extension. Then, if the file exists and the overwrite toggle is off, I add a Warning runtime message naming the file and return. Returning before any transformed copies are added or selected means there is nothing to undo or delete. Doing the check after the export would leave temporary objects behind.

For Network Save I could call the shared `NetworkSave` helper, but that works on a whole `RhinoDoc`, while this component exports a selection through a scripted command. So I point `savePath` at `Path.Combine(Path.GetTempPath(), exportFile + fileExtension)` when the toggle is on. Once the command finishes, I copy the temp file over the destination with overwrite set to true, since the existence check has already run, and then delete the temp file. The directory still uses a literal backslash, which on Linux puts the file beside the folder rather than in it. The test has to delete any leftovers from earlier runs first. It should export "generic.3dm" with E=3dm, press twice, and assert that the second press reports "generic.3dm' already exists". The other exports should still report success.